The operator login tests only cover the seeded admin with an empty password, a wrong password for that admin, and an unknown code. None of them logs in an operator saved the way the operator form saves one, with the password DES-encrypted. They also don't call `OptLogin` the way the login form does, which passes the typed text together with a decoder for the stored value. As a result, a regression in logging in real cashier-style operators would go unnoticed. The tests should cover that path: both refusals and a successful login.

`SeededOperatorLogsInAndOut` calls `Pub_OptInfoService.OptLogin` with the admin code and an empty string. `WrongPasswordOrUnknownCodeIsRefused` tries "wrong" against the admin and an empty password for a made-up code, then asserts `CurOptInfo` is null. All of this uses the two-argument call. The login form instead hands `OptLogin` the typed password plus a function that decodes what `Form_Pub_OptInfo` stored. So the tests don't follow the path real operators take. I'll first confirm that `OptLogin` accepts that decoder argument in the service, then switch every call here to it. A small static `Decrypt` helper wrapping `Tcc_UserLibriary.CommFun.DES.DecryptDES` keeps the calls short.

For the refusal test, I'll insert a fresh `Pub_OptInfo` through `OptOneDataInfo(DataOptType.Insert, ...)`, with its password stored via `DES.EncryptDES("1234")` as the form would store it. The code needs to be unlikely to collide across runs, so I'll build it from a prefix and the current ticks modulo 100000000. Against that operator I'll check four refusals: a reversed password, an empty password, the same password used against the admin code (so a good password doesn't leak across accounts), and the unknown code. After all four, `CurOptInfo` must still be null.

I'll end the same test with the positive case. Logging in with "1234" must succeed, and `CurOptInfo.OptID` must equal the inserted operator's id. That proves the stored value was decoded and compared, not just that the row was found. Then `OptLogout` should return true, so later tests start with nobody logged in. The seeded-admin test keeps the empty password but passes the decoder too, which probably means the decoder has to cope with an empty stored value.